The ImportExport project does not compile. Several source files import `ImportExport.Services.ADESettings`, `ImportExport.Services.ModuleSettings` or `BaseLib.CommonProgrammInfo` with a plain `using`, as if they were namespaces. They are classes, and the code relies on their nested types such as `SysAdminSettings`, `AdminSettings` and `TypeModule`. The access-check manager for advanced data exchange is one of the broken files, and a few files also carry imports that no longer resolve. The goal is a clean build with no change at all in who may use which exchange function.

The manager decides which data-exchange features a user may use. `IsAdvancedDataExchange_available`, `IsServerDataExchange_available`, `IsMultiIE_available`, the export-to-server and import-from-server checks, and `IsImportFromFolder_available` all combine the same pieces. They call `CheckModule()` (except `IsMultiIE_available`), test `Module.UserAccess` for null, check `IsSysAdmin` or `IsAdmin`, and read flags from `SysAdminSettings` and `AdminSettings`. Those two settings types are reached through `using ImportExport.Services.ADESettings;`. But `ADESettings` is a class that holds them as nested types, not a namespace. A plain using directive can only name a namespace, so the file fails to compile, and every file importing it the same way fails too.

The fix that keeps each call site as it is would be `using static ImportExport.Services.ADESettings;`, which brings the nested types into scope under their short names. The alternative is to prefix every `SysAdminSettings` and `AdminSettings` with `ADESettings.`. That touches many more lines in many files, and the short names are how the code is already written. I will apply the same treatment to `ImportExport.Services.ModuleSettings` and `BaseLib.CommonProgrammInfo` wherever they are imported as namespaces.

The catch is `Module`. With the static import in place, a bare `Module` in this file probably becomes ambiguous with `Shared.Module`, most likely because something named `Module` is reachable through the imported settings class or nearby in the `ImportExport` hierarchy. I still need to confirm the exact clash with the compiler. Either way, the intended target is clearly the `Shared` type that holds `UserAccess` and `CurrentShip`, so I will write `Shared.Module` explicitly. I won't rename anything inside the settings class to dodge the clash, because that would ripple into code I don't need to touch.

The same qualification is needed elsewhere. The converters that compute a ship name use `Module.CurrentShip.Name` on the ship side, the package saver's `GetDefaultFileNameForCurrentShip` does the same, and a view model's `OnCurrentVesselChanged` assigns `Module.CurrentShip`. All of these become `Shared.Module`. While I'm in those import blocks, I will also drop usings that no longer resolve or aren't used, such as `ImportExport.VO`, `ImportExport.Const`, `ImportExport.Utils` and `DBServices.FileStructure`, so the build stays clean. I will do the same in any further files that hit the same errors.

The boolean logic must stay exactly as it is. The comment on `IsAdvancedDataExchange_available` relies on `&&` binding tighter than `||`: a system administrator passes regardless of `ThisComputerAllowed`, while an admin also needs that flag. I will only rename the qualifier and not regroup anything. `IsServerDataExchange_available` keeps its deliberate omission of `ThisComputerAllowed`. `IsMultiIE_available` keeps its direct comparison against `CommonProgrammInfo.TypeModule.Ship` instead of calling `CheckModule()`. The `UserAccess != null` guard stays first after the module check, so a missing access object still short-circuits to false and never throws.

The main check is that the solution builds without ambiguity errors. Beyond that, tests should pin the truth table of these properties. They should cover a system administrator with `ThisComputerAllowed` false, an admin with it true and with it false, a null `UserAccess`, and server exchange enabled on a disallowed computer. Multi import/export should be true only on a ship module. The folder, export-to-server and import-from-server checks should each follow their own `AdminSettings` flag. If those results match the current semantics, the change is purely about compiling.